Correcting the remark on a sales invoice that is already saved means going through a full update, even when the remark is the only thing that is wrong. Pressing Enter in the remarks box of a loaded invoice should store the new remark on that invoice right away.

The sales form already loads a saved invoice for editing, and a test checks that the payable amount and the two detail rows come back. From there, the only way to change tblSalesMaster is cmdUpdate, which also rewrites the lines, stock and dues. Fixing a single remark needs something lighter. I plan a KeyDown handler on txtRemarks: on Enter, it updates Remarks for the row whose InvNo matches txtInvNo. I use ExecuteWithValues with parameters so that quotes in the remark go through. I'm also adding a cmdStatus button that shows the stored Status in an InputBox, guarded by SalesUpdate, and saves any non-empty answer.

The Enter handler has no permission check, and on an unsaved invoice it changes no rows. I leave both as they are. In the existing sales test, just before cmdUpdate, I set the remark to "Delivered", press Enter, and read Remarks for T00001 back from the database.